The report screen keeps its login dialog in a field called frmLogin. That name reads like a form type and is easily confused with the frmLoginToEI class. It should get a clearer instance name. Behaviour must stay the same, and tests that look the field up by name must keep working.

The screen creates one frmLoginToEI instance when the field is initialised and reuses it on every send click. The handler hands over sendGroupData only when upLoader is null or upLoader.overFlag is set, and then calls ShowDialog. During a running upload, the dialog therefore reopens with the data it already holds. That behaviour is deliberate and described in the comment, so I am only renaming the field to loginToEI. I am not restructuring it, for example by creating a new dialog per click, because that would lose the in-progress upload state. I also need to check the rest of this file for any other use of the field, which probably exists only in this handler.

The compiler catches direct references, but not reflection. The screen tests fetch the field by string through Ui.Get<frmLoginToEI>(screen, "frmLogin"), and that lookup would fail only at run time. The test string has to change to "loginToEI" together with the field. The test should still pin down that, after a successful upload of the reports, the dialog held under the new field name has upLoader.overFlag set to true.